Every map window here, including the item pickup window, the shop, the build-up window, the dialog box and the curse picker, repeats the same show-panel/keep-callback/hide-and-call-back code. The copies can drift: the dialog's "clear the callback before calling it" note exists in only one of them. I want one shared open/close behaviour that all of them use, so they act the same way and a later fix lands everywhere.

Right now ShowItemUIManager finds its "Panel" child in Awake and stores it in _panel. It keeps the EndAction in _cb when SetWindowActive runs and shows the panel. In Take it hides the panel, copies _cb into a local, nulls the field and then invokes the copy. DialogUIManager, BuildUpUIManager (SetWindowNative) and ShopUIManager (also SetWindowNative) hold near-identical copies of this. Clearing the field before the call matters because a callback may open a window again, for example the next dialog. If the field were nulled after the invoke, it would wipe the callback that the reentrant open just set. I'm moving this into an abstract MapWindow base that derives from GameManagerComponent. It exposes a protected _panel that is found in its Awake, along with Open(func) and Close(), and it keeps the clear-before-invoke order. A base class fits better than a helper object because every window already overrides Awake and calls base.Awake, so _panel gets set before the subclasses look up their children.

In this file, SetWindowActive still invokes ShowCellAction before calling Open(func). Take still moves the equips into the bar and resets _coins before calling Close, so the callback sees the cleared state. The UnityEngine using and the local fields go away. The Exit and Close buttons on the other windows bind to Close directly. CurseSelectUI wraps its Action into the callback. Tests should check that Close calls the callback exactly once, and that a callback which reopens the window leaves it open with the new callback kept.